The panel's REST base URL is hardcoded in getData, and the database connection string is hardcoded too, so pointing an installation at a different server means rebuilding. Both should be overridable from App.config, with the current values as fallback. The debug "nome" message box should also show the actual name.

Right now getData builds its RestClient from a fixed base address before posting to v2/painel/chamada. The connection class does the same with a literal MySQL connection string. Neither can change per deployment. I'll read the API base from ConfigurationManager.AppSettings["ApiUrl"], and the database from ConfigurationManager.ConnectionStrings["painel"]. When a key is missing I fall back with ?? to today's literal, so existing installs without the entry keep working. The connection-string lookup needs ?. because the indexer returns null for an absent name. Both files need using System.Configuration, and the project probably needs a reference to System.Configuration, which still needs a look.

While I'm in getData, MessageBox.Show("nome {0} ", nome) uses the (text, caption) overload. It shows the raw placeholder and puts the name in the title bar. Wrapping the text in String.Format fixes that. Tests should cover three cases: the fallback when the setting is absent, the override when it is present, and the message text containing the name.